Two things in the labelless return flow need fixing. Callers cannot get the scan request that is sent when a labelless return package is submitted. They also have no single place to check a scanned code against the rules of its scan module and the codes already scanned, so screens and tests have to rebuild both themselves. Both should be available from the manager, matching what submission does. Separately, the service and REST entity types are now nested inside classes, not namespaces, and this file must build against that layout.

SubmitLabellessReturnPackage builds its scan request through NewLabellessReturnScan. Anyone who wants to inspect or preview that request has to copy the logic, and the copy can drift from what is really sent. I want a thin public method that just returns NewLabellessReturnScan(labellessReturnDtls). I do not want to widen NewLabellessReturnScan itself. A wrapper whose summary says it is the request as SubmitLabellessReturnPackage sends it makes that promise explicit, and it leaves the helper free to change shape. For validation I resolve IBarcodeValidator from App.Container and call ValidateBarcode(barcode, scanList). I do not construct a validator here, because resolving it means the registered, module-aware rules apply and a test can register a fake.

The other part is the imports. Entity.service.AccessPointService and Webservice.Models.AccessPointRESTEntity now probably hold their types as nested classes, so plain namespace usings no longer resolve. Switching to using static brings the nested types in. Some names then exist in more than one imported scope. RateRequest and RateResponse are in the REST entity, and AccountInformation is also in Entity, so I add aliases to pin each one. The other managers, interfaces and ExtensionHelper need the same treatment with their own aliases, such as SearchPackageRequest, RetrieveMessages* and Location. Some enum and property renames still need a look where they surface.

Tests should check that the prepared request matches what submission sends for the same details. They should also check that validation takes account of the codes already in scanList, probably including a duplicate case, and that an empty list behaves sensibly.